The admin screen for elevator installation records does not work as it should. Its search form and grid use a provider filter and purchase-style columns such as provider, cost price, quantity and course name, none of which describe an installation. The factory also uses the date helper, the localization service and the install service, but it never receives them. Admins need to search installations by free text, by whether the installation is finished, and by creation date range. The grid and edit form should show the real installation fields, and the localized name, description and body should be editable.

Today `PrepareElevArtInstallSearchModelAsync` fills `AvailableProvider` with one entry per `Provider` enum value and puts an "All" item first. `PrepareElevArtInstallListModelAsync` filters on `ProviderItemId`, `Provider`, `CreateDateFrom` and `CreateDateTo`. It then builds each `ElevArtInstallModel` by hand from properties like `ProviderItm`, `NameCourse`, `CostPrice`, `Quantity`, `Summa` and `OrderItmID`, and formats `CreateDate` into separate date and time strings. None of these fit an installation record. The class also reads `_dateTimeHelper`, `_localizationService` and `_elevArtInstallService`, but it has no fields or constructor for them. It has no `_localizedModelFactory` either, although the localized model setup needs one. So the class is wired wrong before any question of behaviour.

First I declare the four dependencies as private readonly fields and take them through a constructor. The maintenance, supply and warranty factories get the same treatment, so all four factories are built the same way. Registration in the DI container probably already covers these services, but I still need to check it.

For the search model I replace the provider dropdown with a finished-state dropdown. Value 1 means finished and 2 means not finished, and each text comes from a resource key so it can be translated. The "All" entry goes first with no value. I build the list fresh instead of assuming the search model creates it. In the list method, id 0 becomes a null filter, 1 becomes true and anything else becomes false. The empty "All" value probably binds to 0 on an int property, so I still need to check how the property is declared. The dates now come from `CreatedOnFrom` and `CreatedOnTo`, converted to UTC with the current user's time zone as before. I pass search text, the finished flag, the UTC bounds and the paging values to `GetAllElevArtInstallAsync` by name. That means the service signature has to accept `searchText`, `installFinished`, `createdFromUtc` and `createdToUtc`.

For the mapping I could write a new hand-made initializer with the correct properties, but I choose the `ToModel<ElevArtInstallModel>()` extension from the admin mapper. Hand-made initializers are what let the wrong fields in to begin with, and the grid and the edit form would each need their own copy. This only works if an AutoMapper profile maps `ElevArtInstall` to `ElevArtInstallModel`, so I need to confirm that one exists or add it. The manual date and time strings go away. How the created date appears in the grid now depends on the model and view, which I should look at.

The localized configuration keeps `Name` and adds `Description` and `Body`. This assumes the locale model has those properties and the entity exposes them for `GetLocalizedAsync`. The resource strings `Plugins.FenriNia.Eevator.Admin.InstallFinished` and `Plugins.FenriNia.Eevator.Admin.NotFinished` must be added at plugin install, or the dropdown will show raw keys. The Razor views that use the old provider and date property names must move to the new names.

Tests should check several things. The dropdown has "All" first, followed by values 1 and 2 in that order. Finished id 0 passes null to the service, 1 passes true and 2 passes false. Date bounds reach the service as UTC, and null dates stay null. Paging passes `Page - 1`. The edit model carries localized description and body for each language.